When the player clicks the good door, the game throws a null reference if the click lands on empty space. Clicking the door again within the three seconds before the escape also adds another 500 points. The door should ignore clicks on nothing and award its 500 points only once. Sibling door and rope scripts have the same faults.

Right now the coroutine casts a ray from the mouse and reads hit.collider.tag straight away. When Physics.Raycast misses, hit is left empty, so hit.collider is null and reading the tag throws. The hover/thought path that checks for "doorGood" has the same problem. On top of that, a hit on "doorGood" sets BeenClicked, adds 500 to clockScript.points on the "Setting" object, pauses the clock and then waits three seconds. `used` is set only after that wait, so another click in those seconds runs the body again and adds a second 500.

I'll guard both raycasts with hit.collider != null before reading the tag. For the click, I'll also require !BeenClicked. BeenClicked is set at the very start of the body, so it closes the repeat window immediately, and setting `used` earlier would change the timing the setting3Script flag depends on. The comment about the wait needs updating to match. badDoorScript, doorScript, babydoorScript and hangScript follow the same pattern and get the same guards. A test should check that clicking empty space raises no exception and that two quick clicks add exactly 500.